The icon map for the message log's Type column is keyed on the literal numbers 1, 50 and 90. The entry types are also defined somewhere else. If they change, the icons stop matching silently. The column should stay tied to the real entry-type definitions so the right icon keeps appearing.

Right now the Type column's ImageMap is a Hashtable. It maps 1 to the information bitmap, 50 to the warning bitmap and 90 to the critical bitmap, and the comment repeats those numbers. CntrlMessageLog already exposes TypWpisuInformacja, TypWpisuOstrzezenie and TypWpisuBlad for the entry types, so the grid keeps a second copy of that knowledge. The duplication is the problem. If those constants move, the keys no longer match the stored Type values and the column probably shows no icon, with no error. I key the map on the CntrlMessageLog constants directly. I also cut the comment down so it no longer repeats numbers that could go stale.

One edge case is the key type. A Hashtable matches on boxed value and type, so the constants need to have the same type as the values bound to the column, probably int. I still need to confirm that. I also need to check that the constants currently equal 1, 50 and 90, so nothing changes visually. A test should check that each defined entry type finds its matching bitmap in the ImageMap. ImageAndText stays false, so only the icon shows.